The folder-permission scan in the built-in reports still calls the old helpers for reading a folder's access rules, for deciding whether a folder was already covered by the empty-folder pass, and for writing the folder row and its access entries. Those helpers have been reworked under new names elsewhere in the class, so this routine is out of step with the rest of the reporting code and may not build. The scan should use the current helpers and keep the same behaviour: which folders are skipped, when the update runs, and which entries are written.

This routine walks a share folder. It reads the folder's ACL, expanding the SID-based rules into NestedUsers through GetFolderSIDPermissions. It skips folders that skiptheFolder reports as already scanned for the empty-folder option. Otherwise it inserts the folder row through SqlInsertFolderListedPermissions and, only when that insert succeeds, calls SqlUpdateFolderListedPermissions. In the ACE branches it inserts the folder row again with AccessTypedata and writes a per-rule entry with PostAccessEntry. It does this when m_ACLdata is already true, or after GetSelectedAccountsFromDB sets it, and again at the partacl label, which is reached when Folderpath is empty or ACEType is "ACL".

The shared helpers in the partial BuiltinReports class have been reorganised. Rule expansion is now GetUsersAndGroups_UsingDictionaryFromAuthRules, the skip check is AllowOnlyNonsecurityAudit, the item insert is InsertAuditItem and the entry write is InsertAuditEntry. This caller still points at the old names, so I need to switch it over. I will keep every argument list exactly as it is, because the new routines should take the same parameters in the same order. SqlUpdateFolderListedPermissions keeps its name, so that call stays untouched.

I'll do a straight call-site swap and leave the control flow alone. I could fold the repeated insert-plus-entry pairs in the m_ACLdata branches and at partacl into one local helper, and the GoTo to partacl invites restructuring too. But that would mix behaviour risk into what should be a mechanical rename, and the comments about m_ACLdata being rechecked after GetSelectedAccountsFromDB describe ordering I don't want to disturb. The insert-then-update coupling also stays: the update runs only if InsertAuditItem returns True, so the new insert must still report success as a Boolean the way the old one did.

The skip check needs the closest look. The call stays as "If Not … Then", but the new name, AllowOnlyNonsecurityAudit, reads differently from "skip the folder". I need to confirm it returns True in the same cases skiptheFolder did, meaning folders already handled by the empty-folder option. If its sense were inverted, this routine would audit exactly the folders it should skip, so I'll check its definition before relying on the unchanged negation. I also need to check that GetUsersAndGroups_UsingDictionaryFromAuthRules fills NestedUsers the same way for the current ac and strSharePath, since every later insert passes NestedUsers along. Other callers of the old names in the project probably need the same update, and once they are gone the old definitions can be removed.

A test should scan a small folder tree, once with ACEType set to "ACL" and once with an ACE filter, and compare the inserted items and access entries with what the old code produced. It should assert that a folder already covered by the empty-folder pass gets no item row and no update. It should also assert that when the item insert reports failure, the update is not attempted. Finally, with m_ACLdata false and GetSelectedAccountsFromDB leaving it false, no item or entry should be written in that branch.